The connection point collection wrapper keeps handing out cached wrappers by index even after an item is deleted or the collection is cleared. Once the underlying items shift or vanish, callers can get the wrong connection point or a stale one. Lookups by index should reflect the collection's current contents.

Item(int Index) keeps a per-index dictionary, _Items, and builds an OleConnectionPoint from GetPropertyValue(Index) only the first time an index is asked for. Delete and Clear call through to the COM object, but the comment says outright that they leave the cache alone. After a Delete, the indices above the removed entry probably shift down, so a cached wrapper at index n still points at the old item. After Clear, every cached wrapper refers to something that no longer exists in the collection.

I will empty the whole cache in both Delete and Clear, right after the underlying call, and reword the comment to match. Dropping only the deleted key is not enough in Delete, because every later index may now name a different item. Rebuilding wrappers on the next Item call is cheap next to getting a wrong one. Other members of the class may also change the collection and still need a look. A test should delete index 0 and check that Item(0) now wraps what used to be at index 1, and that Item after Clear does not return the old cached wrapper.